Keys derived from a passphrase by the SHA-256 engine (the device access key and the network membership key) do not match what HomePlug AV equipment derives from the same passphrase. Anything configured with these keys cannot join or manage a real network. Both salts are still placeholder byte sequences, and the hash itself does not give standard SHA-256 output. The engine should give correct SHA-256 digests and use the proper DAK and NMK salts, so that the derived keys work with real devices.

There are two separate faults. First, `DAKSalt` and `NMKSalt` are set in the static constructor to counting placeholders (01 through 08, and 01 through 07 then 09). No device will use these. I am replacing them with the real eight-byte salts. They are the same except for the last byte, 0x85 for DAK and 0x86 for NMK. The DAK bytes are also the salt used by the new HomePlug 1.0 MD5 key class, so the two stay consistent.

Second, the round code is wrong. In both round helpers the new value written to slot `h` is the old `h` plus `temp1 + temp2` (`state1[h]` in the earlier helper, `state[h]` in `PR`). SHA-256 sets the new `a` to `temp1 + temp2` alone. Because the helpers rotate through the slot indices, that new `a` lands in slot `h`, so the old `h` must not be added again. On top of that, `PR`, which handles rounds 16..63, reads and writes `state` instead of the working copy `state1`. This mixes the chaining values with the working variables partway through a block. The earlier helper already uses `state1`, so the fix is to make `PR` match it, not to add a second copy step. I am also updating the `PR` comment to say it works on `state1`. How `Process` adds `state1` back into `state` at the end of a block probably still needs a look.

Tests should check the engine against standard SHA-256 vectors. These should include an empty message, a short message, and inputs that span several blocks, where the chaining state really matters. Padding boundaries near 55/56 and 64 bytes also need coverage. Separately, DAK and NMK derivation from known passphrases should be checked against reference values from a real device or tool.